The Aquarius service-date test only checks that the service life and technician are written to the instrument. It never checks what the user sees afterwards. After the step finishes, the home screen should show the chosen next service date, and a test should guard that.

Today the test finishes the service-date activity and asserts three things: the result is ExecutorResult.ValueStored, "Service.ServiceLife" holds 180, and "Service.Contact" holds the signed-in user's display name. Nothing checks that the value round-trips to what the technician sees. The instrument counts the service life from today, so back on the home screen the next service should read today plus 180 days. I rename the test to state that outcome and add one assertion after the existing ones.

The home screen refreshes asynchronously after the step completes, so an immediate check would race it. I use SpinWait.SpinUntil with a 10000 ms limit, waiting until all of these hold: Executor.CurrentActivity is the HomeActivity, it reports IsUpdated, and NextServiceDate.Date equals DateTime.Today.AddDays(180). I compare only the date part so the time of day cannot matter. A run that crosses midnight could still flake, which is probably acceptable. I should confirm that HomeActivity exposes IsUpdated and NextServiceDate as I expect.